Closing an order with beer fails when it should not. The draught beer check and the packed beer check both pick lines by a general "is beer" test. A packed beer line can then trip the draught beer check, and a draught line can trip the packed one. Each check should only look at the lines it is about. A draught beer line should pass when it has draught data for that exact order line. A packed beer line should pass when its product has stored data with a GTIN. Orders whose data is complete must close without a false "cannot finish" error.

Right now the draught beer check reads the keg menu item product infos and keeps those whose working type is WithLoadTTK. It takes every live order line that is not a print-time modifier and whose Dish passes IsBeerProduct. It fails if any such line lacks two things: a product info matching on ProductId and MenuItemId (Product.Id and Dish.Id), and an external data entry matching on those same two ids. The packed beer check picks lines the same way, with IsBeerProduct. It then asks for a packed beer product info and for an external data entry with no ModifierId, the matching menu item and a non-empty FiscalReassessment.

The root problem is how lines are selected. IsBeerProduct says nothing about which kind of beer a line is. A packed beer line has no WithLoadTTK keg product info, so the draught check rejects it. A draught line has no packed beer product info, so the packed check rejects it. Any order that holds beer the other check does not handle is blocked. The fix is to let the product infos define the set of lines. A line belongs to a check only if its Product.Id equals the MenuItemId of one of that check's product infos.

For draught beer I want to filter the keg infos with IsDish from the entity extensions, in place of the working-type test. The comment should say that these are keg menu items loaded with their TTK. I still need to confirm that IsDish selects exactly that set. The external data entry is now built with orderItemId set to the order line's Id, so the data is keyed per order line. Matching on OrderItemId == opi.Id is therefore the honest test. Matching on product and menu item ids would let one entry cover two separate lines of the same beer. Requiring a product info match again inside the condition is pointless, because the selection already guarantees it.

For packed beer the check becomes: an entry exists for the line's ProductId with a non-empty Gtin. This fits the packed beer reading elsewhere, which looks up a single entry by ProductId. It also fits the flag on CommonExternalDataExtended, now named isAllPackedBeerFilled. The FiscalReassessment and ModifierId conditions go away. One side effect is that two lines of the same packed product share a single entry. That matches how the data is stored.

ReadOrderExternalData now names its key parameter key, not pluginName. Both calls in this file switch to the named argument, and the string values "PackedBeerAlcoholMarkingPlugin" and "CommonMarkAlcoholMarkingPlugin" stay the same. I also need the using for the entity extensions. Callers in other files that still pass pluginName need a look.

Edge cases: an order with no matching lines still passes, and deleted lines and print-time modifiers stay excluded. Tests should cover these cases:
- An order that mixes draught and packed beer, with complete data for both, closes without error.
- Two draught lines of the same product, where only one has an entry, fail.
- A packed line whose entry has an empty Gtin fails, and one with a filled Gtin passes.
- A deleted draught line with no entry does not block the order.
- Non-beer lines are ignored by both checks.